In GFGlobalParam's XML loading, the loop variables have misleading names. The attribute loop calls each XmlAttribute "material", and the child-node loop calls each child "deposit". Anyone reading the parser has to work out what these stand for. I want names that say what they hold, with parsing behaviour unchanged.

Right now the static loader builds a GFGlobalParam from an XmlNode. It walks node.Attributes with a variable named material and sets _id from the attribute whose lowercased name is "name". It then walks the children with a variable named deposit. A comment child becomes _comment, and any other child's CDATA is passed through GFResources.GetCdataSection into text. The names material and deposit have nothing to do with XML attributes or child nodes. It is unclear why they were chosen, and the same material name turns up in other loaders, probably copied from one to the next.

I'll rename them attribute and child. These are plain descriptive names, and they match the renames I'm making in the sibling loaders (GFBatch and the action/select parsers). This is a pure rename. The lowercased switch, the comment handling and the overwrite of text by each later non-comment child stay exactly as they are. No tests should be needed beyond checking that it builds, although an existing load round-trip would confirm that _id, _comment and text come out the same.